The test suite still uses labels like "J12" and "J1-J5". They show up in the class summary comments and in the data the tests insert, such as part codes "J12" and "J12-X", bill numbers "PO-J1" and vendor ids "V-J9A". These labels mean nothing to someone reading the tests, and they look like references to something outside the code. Please remove them from the summaries and switch the test data to a neutral "T"-based naming, so the tests describe themselves. The tests must keep checking exactly what they check today.

In the EntitiesHelper tests, the class summary begins with "J12:". The single test, RowsAreFilteredOrderedCountedAndPaged, inserts four TA_PART rows: three with PartCode "J12" and one with "J12-X". It then filters on PartCode == "J12" in four places: GetModeList_genaral, GetPagedModelListAsc, GetPagedDataAsc, and GetPagedDataDesc against a db created by EntitiesFactory.CreateScpInstance. It expects a count of 3 and a particular UID ordering each time. The value that seeds the rows and the value in every predicate have to be the same string.

The cause is naming. The "J" prefix does not explain what the test does. I will drop the prefix from the summary so it simply describes generic filtered, ordered and paged queries. I will rename the data to "T12" and "T12-X". I could have invented descriptive names, but a straight J→T swap keeps every relationship intact. "T12-X" still differs from "T12", so the equality filter still leaves out the third row. I am keeping that distractor row on purpose, because it is what shows the filter actually filters.

The main risk is missing an occurrence. If the seed changes but one predicate still says "J12", that query matches nothing and its count drops to 0. So I need to update the uids projection, all four query predicates, and whatever comes after the descending query in the same using block, which I still need to check. The other test files get the same treatment. In MasterDataTests, "P-J8" becomes "P-T8", with a StartsWith check and an exact-match lookup that must stay consistent, and the "V-J9*" vendor ids and names become "V-T9*". In BillTests, "PO-J1", "V-J1", "PO-J2" and the others change the same way. The vendor email values like "a@j9" are not used in the assertions, so changing them is optional. The tests probably share one database, so the new codes also must not collide with other fixtures. Renaming everything under a common "T" scheme per area should avoid that, but it is worth a quick search.

No new test is needed. The existing assertions pin the behaviour: a count of 3, ascending page two holding only uids[2], page one holding uids[0] and uids[1], and the descending page returning uids[2] then uids[1]. If they pass unchanged after the rename, the data is consistent.